The research objective lookup in the data access layer does not resolve cleanly to the application's model types. Its return type, the objects it builds, and their Tasks and ResearchTargets lists should all unambiguously be the Fenvalix.Models versions. Callers and the task loader must be able to pass these lists around without type mismatches, and the project should build without ambiguous-reference errors.

GetResearchObjectivesForProject returns a List<RESEARCHOBJECTIVE>. It maps each dynamic Dapper row into a new RESEARCHOBJECTIVE, turning a null id into 0 and starting Tasks and ResearchTargets as empty lists of RESEARCHTASK and RESEARCHTARGETLINK. Every one of these names is bare, so the compiler binds them through whatever the file imports. Across the data access layer I am pruning stale using directives and qualifying model types at their use sites. That suggests these short names probably exist in more than one imported namespace, where they either collide or bind to the wrong class. I could add a using alias or drop a conflicting import in this file. Writing Fenvalix.Models in front of each name is more explicit, though, and it matches how the sibling methods for tasks, syncs and media links are being written. GetTasksForResearchObjective will return a List<Fenvalix.Models.RESEARCHTASK>, so the Tasks property has to use the same element type or later assignments will not compile.

The behaviour should stay exactly as it is. The query, the parameter, the date strings, the null-to-empty name handling and the empty starting collections are all untouched. I still need to check callers that declare variables against the older short names. A test should confirm that a project without objectives gets an empty list back. It should also confirm that returned objectives are Fenvalix.Models types with empty Tasks and ResearchTargets and the id defaulting to 0 when null.